The collision check in the scheduling code no longer builds against the current Meldung constructor, which probably now takes the message type as an int. The "Mehrfachbelegung" message must still be created with type Kollisionen and critical priority, so duplicate resource bookings keep getting reported.

When a focus assignment collides, the code adds a critical Meldung for the reserved resource, with the text "Mehrfachbelegung von {0}". It adds one only if no Kollisionen message for that focus element exists yet. The duplicate check already compares w.Typ against (int)MeldungTyp.Kollisionen, so Typ is stored as an int. The constructor call, however, still passes the enum value directly. The Meldung type is probably being changed alongside this to take an int type code, so the call no longer matches.

The smallest fix is to cast to int at the call site, the same way the filter beside it does. I could instead add an enum overload to Meldung, but that would duplicate the constructor for one caller. Priority, resource, focus element, text and the final false argument all stay as they are. Other callers that construct Meldung with a MeldungTyp value probably need the same cast, so I'll search for them. A test should check two things: a collision still yields exactly one Kollisionen message per focus element, and its Typ equals (int)MeldungTyp.Kollisionen.